A partner's PerAtk and PerDef percentage bonuses from the partner info packet have no effect. A partner with a 100% attack or defence bonus ends up with the same attack and defence as one with no bonus. These bonuses should scale the partner's flat Atk and Def values so that percent-based equipment and buffs work.

In Pet's ability calculation, the percentage terms for PerAtk and PerDef are applied to weaponDamage and defence before the flat Atk and Def values (stored in hundredths) are added. At that point both are still 0, so multiplying by any percentage adds nothing. The existing comment already admits this. The fix is to move the two percentage lines after the flat additions, so each percent scales the partner's own attack and defence. I keep the same (int) truncation and the 1/10000 scale. I am not rewriting this as a single multiplier, because that would change how rounding behaves. Other stats such as Int and Vit already apply their percent after their base value, so they need no change.

The test in PartnerTests sets Atk 10000 and Def 5000, which is 100 and 50. It runs CalcAbility once with zero percents and once with 10000, which is 100%. Defence should rise by exactly 50. For attack I only assert that it increases, because m_fWeaponDamage probably includes other terms.